The game does not build its fight flow yet. Match setup, the loading screen and the two arenas (bunker and palace) are not registered as scenes, and player data gets no level-up popup. Players need to pick characters and an arena, then fight, and see a level-up popup when they earn one.

Today the registration method registers the splash, settings, profile and credits scenes only. The player-data object sets its preset, levels resource, default characters and character bundles, but nothing assigns `LevelupPopup`. The fight-side scenes are set up in a separate partial of `Scenes`, and its `RegisterFight` method registers match setup, the loading screen and both arenas. Nothing calls it yet, so I have to call it from the main registration method. Keeping the fight scenes in their own partial file stops this file from growing too large, and the two halves share the class's statics.

I also assign `data.LevelupPopup = LevelupPopup()` in the `PlayerData` setup. I assume that helper lives in the fight partial next to the `levelup` transform, but I still need to confirm it exists and returns the type `PlayerData` expects. A test should check that "matchSetup", "loadingScreen" and both arena names resolve after registration, and that the player-data object has a popup that is not null.